Section analysis code works with HelixPile.sNodeCl points but cannot ask whether such a point lies to the left of a line given by a point and an angle. Callers have to convert to NodeTools nodes themselves each time. An sNodeCl-level left-of-line check is wanted so section logic can classify nodes directly.

The SectionAnalysis module already wraps GeometryHelpers for sNodeCl inputs. The function just above passes the sNodeCl coordinates straight into FindProjectionPointToLine. GeometryHelpers.PointIsLeft, though, takes NodeTools.Node objects plus an angle, not raw coordinates. So I add a thin wrapper that builds two NodeTools.Node instances, using the False constructor and setting only X and Y from the sNodeCl fields, and forwards LineAngle unchanged. I keep ByRef parameters to match the style of the neighbouring wrappers, though nothing is mutated.

Placing the conversion in one spot avoids repeating it at every call site. The angle unit (radians or degrees) and which side counts as left are whatever PointIsLeft defines; I still need to check both before callers rely on it. Points lying exactly on the line also depend on PointIsLeft's comparison. A test should take a horizontal line through the origin and check that points above and below give opposite results. It should also cover a point on the line.